When a vault file's seal has been damaged, opening it should always fail with the same clear "the file may have been altered" error. Today that only happens when the damage breaks the authentication tag. If the stored public key or ephemeral key in the seal is altered, a raw cryptography error escapes instead. The UI and callers are not prepared for that error, so the user sees an unhelpful failure rather than being told the vault is corrupt. Any tampering or corruption of the seal's stored keys should be reported as a corrupt container, the same way a bad tag is.

`VaultSeal.Unwrap` first checks `seal.Algorithm` and throws `CorruptContainerException` for an unknown one. It then does its key work outside any handler. It imports `seal.PublicKey` into `recipient` and builds `me` from that key's Q plus `privateScalar`. It imports `seal.EphemeralPublicKey` into `theirs` and derives `kek`. Only the `aes.Decrypt` call sits inside a catch that turns `CryptographicException` into `CorruptContainerException`.

Altered bytes in either stored key therefore fail earlier. A bad SubjectPublicKeyInfo probably makes `ImportSubjectPublicKeyInfo` throw. A point that parses but does not match the scalar may make `ECDiffieHellman.Create` or the derivation in `Kek` throw. Any of these leaves `Unwrap` as a bare `CryptographicException`, and callers of `VaultStore` expect only `CorruptContainerException` for a damaged file.

I'll put the whole body after the algorithm check inside one try, and catch `CryptographicException` once around it with the existing message. The algorithm check stays outside so its "newer version" message is not replaced. The inner catch around `Decrypt` becomes redundant, so I'll drop it. The zeroing of `kek` has to move into an inner try/finally, because `kek` now only exists after derivation inside the outer try. That finally still runs before the outer catch, so the key is cleared on every path.

I considered wrapping each import separately, but the mismatched-scalar case could surface in `Create` or in derivation. Catching at the whole body covers all of these. I'll catch only `CryptographicException` rather than `Exception`, so genuine programming errors still show up. `CorruptContainerException` thrown inside the body probably does not derive from `CryptographicException`, but that needs a check so it isn't caught and rewritten.

A seal that is not valid JSON is a separate gap, handled in the store's reader by wrapping `JsonException`. Whether base64 decoding failures in the key fields surface as `JsonException` there still needs a look. The store test should flip a byte early in the file, which breaks the JSON, and a byte inside the `"pub"` value. Both should throw `CorruptContainerException` from `Extract`.